Two problems on touch devices. Holding a finger on the screen makes the player flap every frame, when it should flap once per tap. Forward speed also changes with frame rate. Horizontal speed should be the same at any frame rate, so gameplay feels consistent across devices.

In the touch branch, the code flaps whenever Input.touches.Length is above 0. That stays true for as long as a finger is down, so Flap runs every frame during a hold. To flap once per tap, I check that the first touch's phase is TouchPhase.Began. A tap then flaps once, and a held finger does nothing after its first frame. I only look at touches[0], so a second finger landing while the first is held probably won't flap. That is worth a look later.

The horizontal speed is set as speed times Time.deltaTime and written straight into rigidbody2D.velocity. Velocity is already per second, so scaling by frame time makes forward speed depend on frame rate. I could drop the scaling and retune speed, but multiplying by Time.fixedDeltaTime keeps the existing value meaningful: 150 at the fixed 0.02 s gives 3. The test should run a frame with deltaTime at 0.01 and assert that velocity.x is still about 3. It should then restore deltaTime.